Two calibration objects that compare equal can still return different hash codes when their custom calibration lists are separate instances holding the same items. This breaks the Equals/GetHashCode contract. Using the type as a dictionary key or in a set then gives wrong results. Equal calibrations should always hash alike.

Right now GetHashCode folds in Device and PresetCalibrationData, then adds CustomCalibrationData.GetHashCode(). For a list, that is the reference hash, not a hash of the contents. The existing comment admits two Equal calibrations with different list instances hash differently. Equals probably compares the custom list item by item in order. I need to confirm that, because the hash must agree with it. Hashing the list reference is the root of the mismatch.

The fix is to walk CustomCalibrationData in order and combine each item's hash into a running value. I keep the existing seed and the 87 multiplier style. A null item contributes 0. Being order-sensitive matches the order-sensitive Equals, and an unordered combine like XOR would only add collisions. I still need to check whether the list itself can be null, since the loop would throw. I also need to check that ZentevikCalibrationData overrides GetHashCode consistently with its own equality. A test should build two equal calibrations with distinct but identical lists and assert their hashes are equal. It should also cover a list containing a null item.